The repair-center side of the app has two gaps. After a center user logs out, pressing Back brings their center screens up again, as if they were still signed in. And when the phone loses its network, the center's forms and lists don't reliably tell the user anything. This covers adding a request, searching for one, adding a service, saving a request status, and pull-to-refresh on the request lists. Each of these should show the usual "حدث خطأ" alert and stop its spinner. A new request with no service chosen should ask the user to fill in all fields.

Today, choosing LogOut in the center's drawer calls Navigation.PushModalAsync with a new searchPage. That pushes the public search screen on top of the center's master page instead of replacing it. Back then pops the modal, and the signed-in center screens return. The client's drawer has the same habit. I will set Application.Current.MainPage to a fresh searchPage so there is nothing under it to go back to. I will also clear navigationDrawerList.SelectedItem after each choice, so picking the same entry twice still fires. A modal that we dismiss by hand later would still leave the old page alive underneath, so replacing MainPage is the cleaner fix. The existing logout test gains a Back step that asserts the screen is still searchPage.

For lost network, the tests need a way to take the API down while the app runs, and a way to pull a ListView to refresh. The refresh helper should wait until IsRefreshing goes false. That way a handler that throws, or leaves the spinner on, fails the test by timing out instead of passing silently. Each page's save, search and refresh handler probably needs a look, to be sure a failed call is caught and reported with the alert rather than escaping.

The edge cases worth pinning come next. Once the API is down, a freshly opened NewRequest never receives its services list, so no service can be picked. Tapping Add must then give "الرجاء ادخال كافة الحقول" and not the network error. CenterAddService must stay on screen after a failed save, so the user keeps what they typed. On the request details page, the states list refreshes too, as does the requests list on CenterMyRequests after going back. AddReqDetails must report a failed save.

The tests check alerts by their order through LastAlert, so each step's message is tied to the action that caused it. One test covers the forms: new request, search, and add service. Another covers status saving and the two refreshes. Similar tests are added for the client, public and admin flows.